Social profiles synced with HubSpot land on the wrong network. A Twitter handle is sent to HubSpot as LinkedIn, a LinkedIn profile is sent as Twitter, and the same swap happens when HubSpot data is read back. Twitter and LinkedIn should each map to themselves in both directions, so contacts' social links stay correct.

In the HubSpot extension, the switch that converts the SDTS SocialPlatformType to HubSpot's enum returns LinkedIn for Twitter and Twitter for Linkedin. The reverse switch, from HubSpot's enum back to SDTS, has the same crossover. Facebook maps correctly both ways. Because both directions are swapped, a round trip returns the original value, which probably hid the bug. Any one-way sync, such as a push or an import, puts the profile under the wrong network. The Salesforce extension has the identical mistake and needs the same correction.

The fix is to map each case to its own counterpart. I am not changing the defaults. Unknown values still fall back to Facebook outbound and to Twitter inbound, and I leave that as is. A test should pin each direction separately rather than only the round trip, since a round-trip check passes even with the swap. It should cover Twitter and Linkedin through ToHubspotEnum and ToSalesforceEnum, and HubSpot's and Salesforce's Twitter and LinkedIn through ToCrmEnum.